The IDE test for the open path checks only that a procedure's layout opens in the report editor and then closes. Nothing covers a transaction's form opening in the WinForms editor. That path appears to break when its window closes: disposing the designer surface leaves a service unable to reach what it needs. The test should also create a Transaction in the KB. It should open the transaction's WinForm part, check that it stands as a document whose active view is the WinFormEditor, close it, and confirm it is no longer open.

The open-path test makes a KB with a CustomerList procedure and opens the KB through Commands.Core.OpenKnowledgeBase. It then opens the procedure's layout, checks that the report editor shows it, and closes it. Nothing in it touches the WinForms editor. A transaction's form is the other main kind of part a package registers an editor for, so it belongs in the same end-to-end check.

Setting up the transaction has two traps. A KB with no generator environment gives its forms the Windows form class, so I set DefaultEnvironment to a GxEnvironmentReference(0) before saving. I set it again on the opened KB's DesignModel, because the property is probably not persisted and read back. A Transaction with no structure also fails its checks, so I save it with SkipValidation rather than building attributes just for this test. I reload it through KBObject.Get with the saved key, so the opened object comes from the reopened KB and not the disposed one.

Closing is where the real fault probably lies. In the designer control, the MenuCommandService is built with the surface itself as its provider. The service container holds the surface too, and disposes it partway through disposing its services. After that, the surface answers no service, so the menu command service, disposed later, can't reach what it asks for. I give it the ServiceContainer instead, matching how the surface's own services are given. The alternative is reordering disposal in the container, which I don't control as cleanly.

The test pins down four things. Open returns true for the WinFormPart GUID. The document is open. Exactly one document view is shown for it, and its active view's type name is "WinFormEditor". CloseDocument succeeds and IsOpenDocument turns false afterwards. I also extend the summary comment to mention the WinForms editor.